The "send verification code" endpoint is supposed to allow only one code a minute, but today that limit depends on a cookie the browser sends back. A client that drops or edits its cookies, or simply uses a fresh browser with the same login, can request codes as often as it likes. This wastes email and SMS sends and floods members' inboxes and phones. The one-minute limit should be enforced on the server for the same address, number or member, no matter what cookies arrive. Early error replies on this path should also release the database connection cleanly.

Right now the send-code handler builds a prefix `cstr` from the code type and action. Before it does any work, it reads a `lastsend` cookie under that prefix. If the stored time is later than one minute ago, it answers "Time limited". After a successful send, it writes the current time back into that cookie. So the limit lives entirely in the client's cookie jar. Any request that arrives without the cookie counts as a first request, for example from a new browser that only carries the session cookie. That is the whole cause: the server keeps no memory of its own.

I want the last-send time kept on the server, in `SiteHelper.WebCache`. The key needs to name what is being protected, which is the target of the code, not the browser. The cookie check runs at the very top, before the action handling has worked out `uid`. By the end of the action branches, `uid` is known and probably holds the address, number or member the code goes to. So I move the check to just after those branches and key it on `cstr` plus `uid`. Because the type and action are in `cstr`, an email code and an SMS code keep separate limits.

On success I insert the current time with an absolute expiry of one minute and no sliding expiry. The entry then disappears on its own when the window ends, and nothing piles up in the cache. The comparison against `DateTime.Now.AddMinutes(-1)` stays the same, so entry expiry and the check agree. Session storage would not work here, because a new session would reset it. A database table would be heavier than a one-minute throttle needs. One limit remains: the cache is per process, so several servers would each keep their own window. That is acceptable for this purpose.

Moving the check has a knock-on effect. It now runs after `mCnn` is opened, so its "Time limited" reply has to pass `mCnn` to `SiteHelper.responseMsg`. Going by the other calls that already pass it, that overload probably closes the connection before ending the response. While checking this I found the "Email vCode disabled" and "SMS vCode disabled" replies in the same method, and the two "Invalid original … vCode" replies further down, also ending the response without the connection. These probably leave the connection open, so I pass `mCnn` in all of them too. The final cookie write goes away, replaced by the cache insert.

Edge cases. A missing cache entry reads as 0, so a first send always passes. The check sits after the action validation, so an invalid action still gets "Invalid action" rather than a throttle message. I need to confirm that `uid` is set on every branch that reaches the new check, so that different targets never share one key by accident.

The test should log in, request an email code for the edit-contact action, and expect "0". It should then build a new browser carrying only the `uss` session cookie, with no `lastsend` cookie, and request the same code. It should get "-1|Time limited". That shows the limit no longer depends on cookies the client controls.